Hovering over a point in the spectrum view does not show a readable tool tip with the point's wavelength and intensity. Users want to read values straight off the graph, as they can on the chromatogram and track displays. The spectrum form's unused `EvtaVan.localhost` using should also be removed.

The spectrum form draws its curves with a ZedGraph control, but hovering gives users no formatted wavelength and intensity. The chromatogram and track views are getting handlers with ZedGraph's point-value signature (sender, pane, curve, point index) that return a formatted string. I'll follow that pattern here with `_SpecView_PointValueEvent`, so all the views work the same way instead of each using a different mechanism. The X axis is wavelength, so it gets one decimal and " nm". Intensity keeps three decimals, like the other views. The method reads `curve[iPt]` directly. It assumes ZedGraph only passes valid indices, and I need to confirm that.

The handler does nothing until it is subscribed to the spectrum control's point-value event. That probably happens in the designer wiring or the constructor, and I need to check it. Since I'm in this file, I'll also drop the `EvtaVan.localhost` using, which looks unused. I'll rebuild to make sure nothing depended on it. A test should check the exact string for a known point, for example X 254.04 and Y 0.12345 in the invariant culture giving "254.0 nm; 0.123". It should also pin down that "N" formatting adds group separators and follows the current culture.